Several modal dialogs in this file are created, shown, and then simply dropped without being disposed. These include the colour picker, the child settings form, the new-manufacturer form and the add-ports form. Each leaves its window handle and resources alive until finalization. Repeated use of these commands should release each dialog's resources once it closes.

The code creates forms such as oFrmColor, oChild, frmNewManufacturer (oNewEq) and frmAddPorts, and calls ShowDialog on each. Then it reads results or refreshes, and the local goes out of scope. A form shown modally is not disposed automatically when it closes, so each invocation leaks handles and components until the GC finalizes it. Other parts of the application are getting the same treatment: a settings form, a save dialog and a brush. So I want consistent cleanup here too.

I dispose each form only after its results have been consumed. For the colour and child dialogs, that is after the block that reads them and writes the project setting. Disposing afterward keeps those reads on a live object. For frmAddPorts, I dispose right after ShowDialog returns and before RefreshEquipmentDetails, because the refresh only touches this form. A using block would be tidier, but plain Dispose calls match the surrounding style and keep the edits minimal. An exception during the dialog would skip the Dispose call. That is acceptable for now. A useful check is that opening and closing each dialog repeatedly does not grow the GDI or USER handle count.